When the draws highlight starts before the drawn cards have reached this phone, the four-seat highlight fails and falls back to the six-seat one. That fallback can fail again and repeat, and the four-seat ending still runs on top of it. The highlight should fall back only once and end only once, without errors.

In PlayHighestCardAnimation, the card lookup sets FlagForCatchError when a drawn card cannot be found. The code then plays HighestAnimationName6_Normal, choosing the Android branch instead when the platform is Android and DeviceDiagonalSizeInInches() is above 7.5. The check does not look at which animation failed. When the six-seat call fails too, it probably falls back to itself again. After the fallback returns, execution also drops into the AnimationName.Length == 4 block, so the four-seat ending is scheduled as well as the six-seat one.

I am limiting the fallback to a failed four-seat name, which means AnimationName.Length == 4, and returning straight after it. A failing six-seat call then takes no fallback at all, and a failed four-seat call ends through the six-seat path only. I prefer this to clearing the flag, because it keeps the fallback in one place.

The test starts as host with an empty DecideHighest and plays the four-seat normal highlight. It then adds six clones before the highlight ends and steps 2.1 seconds. It should pin down that the first four cards end in the six seats' disable states (Me, Left, LeftUp, Up) and that PlayerLoop.ErrorCount stays at zero.